Several stage classes each carry their own copy of the same shell-to-XOBJ export steps, and one of them already differs slightly. Exports for the field viewer should come from one shared definition. That keeps the empty-stage and field-attachment rules consistent and future fixes land everywhere at once.

Today this ExportToXobj returns false when tfaces is empty. Otherwise it attaches fieldValues only when fieldname is non-empty and fieldValues.Length equals vtx.Length. It then pushes vertices, pushes faces with solidColorsInx, calls RemoveRedundant and exports. A sibling class repeats this almost line for line. Others drop the field, and one pushes plain faces without colour indices. I want these copies to stop drifting apart. I will move the sequence into a static method on ExporterXOBJ, which every caller already depends on, rather than into a shared base class that the stage classes probably do not have. Each ExportToXobj then becomes a single delegating call. Callers with no field pass null and an empty name, and the plain-face caller passes null colours.

The helper must guard against a null field before reading its Length. A null colour array has to select the plain PushFaces overload. When colours are given, the helper casts the faces to ETFace[], so I need to check that every caller passing solidColorsInx really holds an ETFace array. Tests should pin down three things: an empty face array returns false, the field is exported only when it is named and its length matches, and the output files are byte-identical to the current ones.